When printing a multi-page document on Mac and the printable page height is not a whole number of points, later pages come out wrong. Drawing drifts further out of its band with each page, and the wrong page can even be chosen for a band. Every page should land exactly in its own band, however many pages there are.

The print drawing code lays all pages out in one tall view, one band per printable page height. Today it rounds GetPrintHeight() to an int pageHeight. It then uses that rounded value for two things: dividing dirtyRect.Y to find pageNumber, and adding pageHeight * pageNumber to the Y translation that moves drawing down into the page's band. The bands themselves probably come from RectForPage using the fractional height. If so, the rounding error adds up with each page. The translation drifts by up to half a point per page. Once the accumulated offset grows large enough, Math.Round(dirtyRect.Y / pageHeight) can even pick the neighbouring page.

I'll keep the exact double height for the page-index division and the band translation. The rounded pageHeight stays for whatever else in the method uses it, and pageWidth is left alone. Rounding the band offset only at the end would still not match fractional band starts, so the exact value is the right one here. A test should use a fractional print height with many pages. It should check that a band's Y maps back to its own index and that the translation equals the index times the exact height.